The generated vSphere API binding classes carry casts that do nothing. The obsolete constructors that take an `HttpMessageInvoker` and an ignored `HttpClientHandler` cast a literal null to the handler type when chaining. The request builders cast every path parameter, and some query parameters, to `object` before handing them over. These casts clutter files that people read and review, and they are the kind of code that style checks report as unnecessary. Please remove them across the bindings. Requests must stay exactly as they are, and the obsolete constructors must still ignore the handler.

Right now each API class, such as `ApplianceNetworkingInterfacesIpv6Api`, has an obsolete two-argument constructor. It chains to the three-argument form as `this(client, (string)null, (HttpClientHandler)null)`. The synchronous and asynchronous GET and the PUT-style methods build their `RequestOptions` by adding `new PathParameter("interface_name", (object)interfaceName, false, false)`. In other classes the same pattern appears for `cluster`, `softwareSpec`, `draft` and `image`. There are also `QueryParameter("spec", (object)spec, "form", true)` calls. The `(object)` casts add nothing if these constructors take `object` for the value, because a string or model instance converts to `object` implicitly. The handler cast is likewise noise, provided the target overload is already picked out by its other arguments.

The main risk in dropping a cast is a change in overload resolution. For the constructor chain, I keep the `(string)null` and remove only the handler cast. The string cast is probably what separates the `(HttpMessageInvoker, string, HttpClientHandler)` overload from any sibling that takes a different second argument. With the second argument typed, a bare null third argument should still bind to the same constructor. Before I touch every class, I still need to check that no class has two three-argument constructors that share a string second parameter and differ only in the third reference type. If one does, a bare null becomes ambiguous and the build fails. Another overload might also be more specific for null and get chosen silently instead of the intended one. The obsolete constructor's promise that the handler is ignored must hold after the change.

For `PathParameter` and `QueryParameter` I need to look at the client library's constructors. If the value parameter is `object` and there is only one overload of that shape, removing `(object)` changes nothing at runtime. The same value reaches the same member and is formatted the same way when it is substituted into the path or expanded as a form-style query. If there is an overload that takes `string` directly, removing the cast would send string arguments there. Path encoding could then differ, so I would have to keep the cast in that case. The existing null checks and the `if (spec != null)` guards stay as they are. An empty `interfaceName` is still sent as is, as the comment says.

The edit is mechanical, but it spans many generated API files with slightly different spelling. Some write `global::System.Net.Http.HttpClientHandler`, some `System.Net.Http.HttpClientHandler`, some use `(String) null`, and some put a space after `(object)`. I want every variant covered consistently. If these files come from templates, the template should probably get the same change, so a regeneration does not bring the casts back.

Tests should pin down behaviour, not syntax. The whole solution must compile with no new ambiguity errors. For one or two representative APIs, a request built through the GET and PUT paths should produce the same resolved path for a given name. The same holds for a value that needs escaping. When `spec` is set, the query string should be the same, and when `spec` is null no `spec` parameter should appear. A test that constructs an API through the obsolete constructor with a non-null handler should confirm that it behaves like the handler-less constructor.